The AssignmentMode enum carries many alias names for its four modes (OnlyMissing, NullOnly, OnlyEmpty, InvalidateInvalid, OnlyERM, All, AllValues and more). Callers use them inconsistently, which makes the code hard to read and search. Each mode should have a single name used everywhere.

Today AssignmentMode has four real members: None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. On top of these it has a long list of aliases that map to the same values. The bottom-level adjuster in this file switches on OnlyMissing and InvalidateInvalid, and its comments use those names and All. Other adjusters and the profile commands use OnlyEmpty, OnlyERM, NullOnly or AllValues for the same modes. Because the aliases share values, nothing misbehaves. The problem is readability: a search for one mode misses half its uses.

I am removing the aliases from the enum, not just tidying the call sites. That way the compiler finds every leftover use. In this file I rename the two case labels and update the comments. The where-clause logic stays the same: a null bottom level selects rows for missing-values mode, status 0 selects rows for not-measured mode, and the default applies to all rows. Every other file that references an alias has to change too, and some of those files may not be in this set, so a full build is the real check. A test should confirm that each mode still yields the same where clause as before.